The RANSAC line fit goes wrong in two cases. A perfectly vertical set of points, such as x = 300, comes out with the wrong sign in C, and a sample whose points share one X counts no inliers at all. With many outliers, the final slope is refined on whatever the last random sample matched, not on the best model found. Both cases should return the true line.

In the first fitting routine, each candidate's inliers are counted with the point-to-line distance |aX − Y + b| / sqrt(a² + 1). When the sample's points share one X, n1 comes out infinite, and a is probably infinite or NaN too. The distance is then NaN, `d < threshold` never holds, and a correct vertical candidate scores zero. So when n1 is infinite I treat the sample as the upright line x = listRandom[0].X and use the plain horizontal distance |X − x0|. When the winning model is upright, the coefficients are set to A = 1, B = 0, but C is set to +X, which describes x + X = 0. It has to be −listInline[0].X so the line reads x − X = 0.

In the second routine, listInline is rebuilt on every iteration. When `inlier > ori` records a better model, the inliers behind it are not saved. The refinement after the loop then runs on the last iteration's inliers, which with heavy outliers is often a sample that missed the line. I keep a copy, listBestInline, taken whenever ori improves, and point listInline at it before refining. I copy the list rather than hold a reference because the working list is probably reused. Tests should pin a vertical line at x = 300 to exactly {1, 0, −300}. They should also check that the sloped line with a hundred extra outliers still refines A to 0.5 to six places.